Today the initiation system palette shows no buttons. The tie tool and the loading tool throw as soon as they are used on a hole. Users cannot tie holes with a chosen delay, and they cannot load a hole with a chosen product. The palette should list the project's delays and products, taken from the product library. A pressed delay should be used by the tie tool, and a pressed product by the loading tool. That would make tying and charging holes usable in plan view.

Right now ucISPalette.Initialize only clears its buttons and raises ucISPaletteSizeChanged, and Sync does nothing. PickLists is an empty class and SPResources carries nothing. SPTieTool.MouseUp and SPUGLoadingTool.MouseUp both throw NotImplementedException. I will give PickLists a list of delays and a list of products, with products as RMProduct carrying a name, a kind and a density, and let a new project take them from the library. SPResources will then hand the project's pick lists to the palette. The palette makes one checkable button per delay and per product. Only one button of each kind can be pressed, and the first of each kind starts pressed. Its Delay is read straight from the pressed button, and the pressed product's name is stored back on PickLists so the loading tool can find it. After an undo, Sync has to rebuild the buttons from the restored pick lists.

The tie tool chains ties. Each clicked hole is tied to the one before with the palette's delay, and the chain ends on Escape or a double-click. Clicking the same hole twice is ignored. The loading tool derives from PointsTool and reuses PickHole, which has to become protected internal so the tie tool can call it. It fills the length left in the hole, which is the collar-to-toe distance minus the existing charges, and does nothing when none is left or no product is pressed.

The test needs to pin down several things. The palette must show 11 buttons, the library's six delays and five products. Pressing 42 and Emul, then tying R4-2 to R4-3, must give a tie with delay 42. Loading R4-3 must give a single Emulsion deck of length √(25+144).